The test pad's helper for simulating pointer movement is named Move. That collides with the Move event every PictureBox inherits from Control. The name is confusing to read and probably draws a member-hiding warning from the compiler. The helper needs a name that doesn't clash with any inherited member. The tests must still exercise the same drawing behaviour as before.

The nested Pad class derives from PictureBox and exposes three helpers: Down, Move and Up. Each one builds a MouseEventArgs and calls the matching protected OnMouse handler. Move clashes with the inherited Move event on Control. A method with that name hides the event, which probably triggers a hiding warning and would break the build if warnings are treated as errors. It also leaves readers unsure whether pic.Move means the event or the helper. Adding the new modifier would silence the warning but keep the confusion. Renaming is cleaner.

I'll rename the helper to something that describes a pointer drag and keep the signature identical. It still passes the held buttons through as-is, so the MouseButtons.None case still models hovering after release. Both call sites need updating: the left-button stroke test and the hover-without-button test. The assertions on dark pixels don't change. They should still show that a held drag draws a line and that moving with no button held does not.